Encrypting an empty string with EncryptBlock yields no cipher blocks at all, so an empty password produces no ciphertext. The output should always hold at least one 16-byte block, even for empty text, so an empty password still encrypts to something.

Today EncryptBlock turns the text into bytes with Encoding.Default and rounds the length up to whole 16-byte blocks using (ss.Length + 15) / 16 * 16. For an empty string that comes out as zero, so the buffer is empty. Whatever runs the rounds over the buffer after ExpandKey then probably has nothing to encrypt, and the caller gets empty output. The simplest fix that keeps the zero-padding scheme is to give that size a floor of 16. Empty text then becomes one all-zero block, and every non-empty length rounds up exactly as before: 16 bytes stays one block and 17 becomes two. I am not special-casing empty input elsewhere, because the padding rule is the single place that decides the block count.

The INBAES summary calls EncryptWithString EncryptUtils' "one-block" routine. That wording does not fit a routine that handles any number of blocks, so I am changing it to "own block routine". A test should check three things: an empty string gives exactly 16 bytes, equal to one all-zero block encrypted under the same key; a 16-byte text gives 16 bytes; and a 17-byte text gives 32 bytes.